In the MRTD view models, the InitData step setup names its progress steps actionitem1, actionitem2 and actionitem5. These names say nothing about what each step is, and the numbering suggests steps are missing. The variables should say what each step means so the step list is easy to read and maintain. Behaviour must not change.

InitData clears Message, builds three StepItem objects labelled "修改配置", "重启DRTD" and "重启完成", adds them to StepViewItems in that order, and sets SelectStepIndex to 0. The locals are called actionitem1, actionitem2 and actionitem5. The gap from 2 to 5 is confusing and implies steps that do not exist. I am renaming them after their labels: modifyConfigItem, restartDrtdItem and restartDoneItem. This is part of a wider naming cleanup across the MRTD code, where names like flag, lview, ldict and d1 are also getting descriptive camelCase names. I am only renaming and not restructuring, for example into a loop over label strings, so the change stays easy to check as behaviour-neutral.

The names are locals, so nothing outside the method refers to them. The step order and the labels stay the same. A test would only need to confirm that after InitData, StepViewItems holds the same three labels in the same order and SelectStepIndex is still 0.